The stage-select and upgrade screens don't work yet. The stage panel needs to know the current game mode and whether the stage is already won, so heroic stays locked until then. The upgrade screen needs the player's points and bought upgrades so reset can refund them.

GameData holds the save as a string dictionary, `data`, loaded per slot. Today it offers no game-mode accessor, no stage-completion query, and no points or upgrades. The stage scripts compare `GetGameMode()` against two different enums, `GameModes.CAMPAIGN` and `GameData.gameModeEnum.CAMPAIGN`. I want one mode type, `Constants.gameMode`, with a getter and a setter. The setter logs "game mode: " plus the mode, and the stage-select tests look for that text. Stage1 and Stage15 have to switch to the new enum.

I keep everything in the same key/value store rather than adding typed fields, so saving and loading stay unchanged. A small `Get` with a default covers missing keys. Points default to "0" so `int.Parse` doesn't fail on a new save. Upgrades are stored as "name:cost,name:cost", which lets reset refund exactly what was paid. `HasUpgrade` compares only the name part, and an empty string matches nothing. A stage counts as completed only when its key equals "won". Tests should pin down that heroic is locked on a fresh save, and that reset refunds 2+3+4 to give 9 points and clears the upgrades.